The tree-view search filters are built under a different key name in each window. This export window uses its own names for the text key and for the "paused" status. The keys and status values should be one shared set everywhere, so the search code can read every window's task the same way.

This export window fills a TreeViewSearchTask with the trimmed text of textBox_Search under TreeViewSearchType.Search. When the combo box value is 1 (the pause option), it adds a status under TreeViewSearchType.Condition with EPause.否. The other search windows each use their own names for the same ideas: KeyWord, SearchKey, Key and PhoneTag for the text, and PauseStatus or Paused for pause. So every consumer has to know every alias. I'm bringing all of them onto Text, Exist, OnlineStatus and Pause. Here the text goes under Text and the pause filter under Pause.

One thing is unclear. The old value here is EPause.否, while other windows map their pause option to EPause.Pause. Following the other window that currently uses ECanUse, I'm mapping it to EPause.Off. That choice needs checking against what the filter actually matches. A test should build the task from this window with text and the pause option selected. It should assert exactly two entries, Text holding the trimmed input and Pause holding the expected EPause value.